Target specs that put the OS inside parentheses, such as "Rhino3D (8.* - macOS)" or "Rhino3D (8.11) (Windows)", aren't recognized as macOS or Windows targets. They should give the same build targets and slugs as the bare-suffix forms, so users can write either style.

Today TryParseTargetSpec checks targetSpec.EndsWith against the macOS and Windows names and slugs. A spec that ends in ")" after the OS word fails both checks and falls through to the any-OS path. That path takes the version but drops the OS. The fix is to trim trailing whitespace, then closing parentheses, then whitespace again, and match the OS suffixes against that trimmed part. The full targetSpec still goes to HostVersionSpec, so version parsing is untouched. I prefer this over a regex or searching anywhere in the string, because it keeps the existing "ends with" rule. That rule means macOS still wins when a spec ends in both suffixes, and "...Darwin" still counts as Windows. I'll update the comment to say so.

The edge case is "Rhino3D (8.*)". Trimming its ")" leaves "Rhino3D (8.*", which matches no OS suffix, so it still gives the any-OS target. I still need to check that HostVersionSpec copes with "- macOS" inside the parentheses. Tests should pin that "Rhino3D (8.* - macOS)" gives rh8-mac on Mac and that "Rhino3D (8.11) (Windows)" gives rh8_11-win on Windows.